The Facebook helper code no longer compiles. The project now has a second `HttpMethod` type with values like `HttpMethod.Get`, used by the new server action classes. As a result, the bare `HttpMethod.GET` in the `FB.API` calls is ambiguous or refers to the wrong type. Facebook currency lookups and profile picture loading must keep building and working unchanged.

Right now this file calls `FB.API` in two places: the `/me?fields=currency` request and `LoadProfileImageWithApi`. Both pass the bare `HttpMethod.GET`, which the imports resolve to the Facebook SDK enum. The new action classes in `drataVio.core.actions` use `HttpMethod.Get`, so there is probably a project-side `HttpMethod` type reachable from `drataVio.core`, perhaps in that namespace or a parent one. Once it exists, the compiler may bind the bare name to the project type, which has no `GET` member, or it may report an ambiguity.

The smallest fix is to fully qualify both uses as `Facebook.Unity.HttpMethod.GET`. I could add a using alias instead, or rename the new type. But an alias adds file-level indirection, and renaming would touch every new action class. Qualifying only these two calls keeps the change local and makes the intent obvious. Other files that call `FB.API` with a bare `HttpMethod` probably need the same treatment, so I still need to check them. The check for success is that the project compiles, and that the currency fetch and profile image loading still send GET requests.